In the fashion selection screen, a costume the player picks with the toggle gets overridden whenever the currently worn item's row scrolls into view. Both the selection and the toggle jump back to the worn item. A player's explicit choice should stick while they scroll the list.

Right now the row-drawing code for BagList sets the toggle on whenever the row's Where == 1, which means the item is worn. Drawing that row also unconditionally assigns mPrivateID to its id. The list probably redraws rows as they scroll into view. So once the player has picked something else, scrolling past the worn row quietly sets mPrivateID back to the worn item, and its toggle turns on again.

I'll make the worn row seed mPrivateID only when it is still 0, meaning nothing is selected yet. The toggle state will follow mPrivateID when it is set, and fall back to Where == 1 only when it isn't. Just guarding the assignment isn't enough, because the toggle would still show the worn row as checked. The "in use" label stays tied to Where, since it describes what is worn, not what is selected. An id of 0 is treated as "no selection," and I should check that no real item uses id 0. A test should select a non-worn item, scroll the worn row into view, and check that mPrivateID and the toggles still point to the pick. It should also check that the first draw still defaults to the worn item.